The packet conversion tests have grown sprawling. Separate tests cover a client id request to general services, an enquiry to the business model server, and unsubscribe requests to the reference data and event servers. Several pin details that are not really what a round trip promises, such as the packet key, the user name, and whole-object equality of the query. I want one compact test for the two requests clients depend on most: the message type, the request time and the query bytes should all arrive unchanged. The suite should stay readable and fail only when conversion truly breaks.

Right now the conversion tests send packets through RoundTrip and check them field by field across three facts. UnsubscribeRequestsKeepTheirMeaning round-trips a ReferenceDataServerTransportPacket with UnsubscribeFromNotifications. It also sends an EventServerTransportPacket whose ClientSubscribedItem is built with the seven-argument form that takes an explicit false, and asserts IsActive comes back false. ClientIdRequestToGeneralServicesArrivesIntact sets Key to 42 and checks the key, the user name and the request time. QueryToBusinessModelServerKeepsItsBytes checks the message, the bytes, and that the received query equals the sent one.

The problem is that these tests check more than a round trip guarantees. Key, UserName and whole-object equality of BusinessModelAsyncQueryPacket depend on how those types handle keys and Equals, not on the conversion itself. The unsubscribe test leans on the seven-argument ClientSubscribedItem constructor and on IsActive surviving. Elsewhere in the suite the items are built with six arguments, so this test is probably the odd one out and is best dropped rather than kept in step. This also fits the tidy-up going on in neighbouring test files: helpers there become private, and shared fixtures become statics.

I will fold the general services and business model cases into one fact, ClientIdRequestAndModelEnquiryArriveIntact, with one round trip for each. I could keep them as two facts and just strip the extra asserts. But each one is now only a construction plus two asserts, so two facts would be mostly ceremony. Putting them together keeps the file short and still shows which half failed through the assert message. I will not set Key on the general services packet, since nothing checks it any more.

For edge cases, the request time is a fixed DateTime(2020, 5, 1, 6, 0, 0), so the comparison is about value equality. A change in how the date is serialised that only switched its Kind between local and UTC would not show up as a mismatch, since DateTime equality compares ticks alone. That matters because the event store around here is being moved to a consistent UTC form for stored times. The bytes are compared with Assert.Equal on arrays, which xUnit compares element by element, so a reordered or truncated payload fails. The ClientIdParameters still carry ClientId 7, and the query packet is also built with ClientId 7, so the payloads stay realistic even though the id is not asserted.

So the test should pin four things: the RequestClientId message type, the exact request time after the round trip, the Enquiry message on the business model packet, and the bytes { 1, 2, 3 } on the received BusinessModelAsyncQueryPacket. No other file needs to follow from this. The unsubscribe paths lose their coverage here, though, so whether the reference data and event server unsubscribe handling is exercised anywhere else still needs a look.